Some product history entries have no document head behind them, but the product history model treats the document head id as a required integer. Such entries either fail to load or appear tied to a document they do not belong to. The history should load and show these entries with an empty head id. Opening a document from the history screen should still work for entries that do have a head, and should not crash for entries that do not.

When a user opens a row in the product history, the code picks a window by the row's Document_type_id: Sale, Receive, WarehouseMove or ReceiveFromProduction. It then calls showSpecificHeadId on that window, passing Document_erp_setting_id and Document_head_id, and shows the window as an MDI child. The root fix is elsewhere: the history model's Document_head_id becomes a nullable int so rows without a head can be represented. Once that happens, these four call sites stop compiling, probably because showSpecificHeadId takes a plain int.

One option is to change showSpecificHeadId to accept int? in all four document forms. That spreads the nullable into every form's loading logic for something only this screen produces, so I'd rather keep those signatures as they are. Instead I unwrap at the call site with GetValueOrDefault(). A row with a head behaves exactly as before, and a row without one passes 0. I still need to check what showSpecificHeadId does with 0 in each form. It probably finds no matching head and shows an empty or unfiltered window, and I want to be sure it doesn't throw or load an unrelated document. If it misbehaves, skipping the open when the value is null is the fallback.

Other places that read Document_head_id, such as grid bindings, mapping code or queries, need a look so nothing else assumes a value is present. Tests should cover three things: a history row with a null head id loads into the model without error, opening a row with a real head id loads that exact document in each of the four window types, and opening a row with a null head id does not raise an exception.